Several data importers, including the Taurus exchange and the Spanish, Danish and Felixcan identification and birth files, exist but cannot be reached from File > Import, and Taurus cannot be exported either. Users need them all listed, each under its own readable name.

The main form builds its Import and Export submenus from two factory lists, and the menu test only pins the current sizes: 9 distinct import captions and 7 distinct export captions, none containing "ERROR". I am appending eleven importers to the import list and the Taurus exchange to the export list, so the expected counts become 20 and 8. The test compares distinct captions, so each entry must have its own name. That is why the Taurus class's ToString now uses a dedicated locale key and no longer the shared form name, which would probably collide with another caption. I still need to check that the new key and every new importer's name resolve in the locale files, or the "ERROR" check fails.

Because the new entries go at the end of both lists, the test's lookup of the warning-flags item at import index 2 keeps working unchanged. The new Taurus submenu with the template and TAUPRO2 install and uninstall items sits on File, outside the Import and Export menus, so it does not affect the counts. The test should pin exactly these two counts and the absence of error captions.